The client has no way to ask the server for the stage list, and no way to use the friend features. It cannot list friends, look someone up by friend code, send a friend request, accept or reject a request, remove a friend, or mark a friend as a favourite. The stage menu and the friend screens need these server calls before they can show real data. The stage-start flow and the tests that open the stage menu probably depend on the stage list being loaded.

This class already wraps each server endpoint in a small private method. Each one starts a coroutine with send, typed by a response class, and gives it a path, a form built from key/value pairs, and the name of the callback to fire when the request finishes. The restart, stage start and stage finish calls all follow this shape, with the StageResponse type under idol.response.stage. Nothing here fetches /stage/list, and nothing touches any /friend endpoint. So the stage menu has nothing to fill its grid from, and the friend UI has no requests to send.

I'll add one private method per endpoint and keep the same pattern rather than build a more general dispatcher. The callers probably reach these through SendMessage-style names, so each one takes at most a single argument. The calls that need two values, accept and check, take a List<string> of a userFriend id and "true"/"false". That matches how the restart call indexes param[0] and param[1]. The stage list uses StageResponse and calls back setStageList. The friend calls use FriendResponse under idol.response.friend and call back setFriendList, setSearchFriend, completeOfferFriend, completeAcceptFriend, completeRemoveFriend and completeCheckFriend. Every form key has to match what the server expects: friendCode, userId, userFriendId, accept and check. The booleans go as strings, and the server needs to read them that way.

Several other things must be in place for this to work. The FriendResponse type has to exist. The receivers named in the callback strings need a look to confirm they exist with those exact names. The list-type parameters rely on System.Collections.Generic being imported. Tests should drive the stage menu from a fresh launch and check that the grid fills from /stage/list, showing the first stage's label. They should also check that choosing a live, a guest and then start loads the game, or the story scene when the live has one before it.